When the database update runs as service 627, the TPLOGRAD table in the customer database has to end up with exactly the rows of the template (STRU) database. Today nothing copies that table for this service, so stale or missing rows remain. Wanted: under service 627 the table is cleared and refilled from the template. Under other services it is filled only when empty and existing rows are left alone. Any failure should be reported to the operator in a message box and mark the step as failed, as the other private-table copies already do.

The form already has copy routines for private tables, such as the one for SAU_TUSS. That routine reads from the template connection DBAtuLib.STRU and inserts into DBAtuLib.HCNX only when the target table is empty. That fits first-time population, but service 627 needs TPLOGRAD replaced outright. An "only if empty" check would never touch a table that already has rows. So when DBAtuLib.I_iNroServico is 627, I delete everything in TPLOGRAD first. The existing emptiness check then sees no rows and does the copy. For any other service the behaviour matches the sibling routines.

I could make the SAU_TUSS routine generic over table name and columns. But each of these routines reads its own column names and applies its own fChecaCampo lengths, so a separate function in the same shape is easier to check against its neighbours. It also keeps the 627-specific delete out of code that other services depend on. The four columns are read by name: cadCodDetAssunto, cadDenominacao, cadreserva and cadCodRais. Each goes through fChecaCampo with 10 and the INSERT lists values without a column list. The column order has to match the real TPLOGRAD definition, and I still need to check that against the template schema.

Inserts depend on HCNX.BDTipo. With type 0, each INSERT runs on its own and the buffer is cleared. Other types collect statements separated by ";" and flush every 50. Type 1 also wraps each batch in "Begin " … "End;" and starts the next buffer with "Begin " again. The sibling pattern needs care at the end of the loop, because leftover rows after the last full batch must still be sent. I flush only when the trimmed buffer is neither empty nor just "BEGIN". That covers the case where the row count is an exact multiple of 50 and the case of an empty source. For type 0 the buffer is always empty at that point, so nothing extra runs.

Errors go through On Error GoTo to a handler. It shows "(number)-description" with the title "Cópia das Tabelas Privativas Específica 627", returns False and resumes at the exit label. That label restores the default mouse pointer on both paths. Progress is set to 30 at the start and 100 on success, with the title naming the table. One edge: if the delete succeeds and the copy then fails, the table is left empty or only partly filled for that run. The False return lets the caller stop and report it.

This function still has to be called from wherever the private-table copies run during an update. I need to find that sequence and add the call so a False result is treated the same way as for the other copies. That wiring is probably in this form's update flow and still needs a look.

The test harness catches message boxes in Ui.Prompts and drives the windows through Ui.StartMain, so a test can run the program as service 627. Tests should check that a non-empty TPLOGRAD ends up equal to the template and that another service leaves existing rows untouched. They should also check that an empty table gets filled, and that no message box appears on success. Row counts of 0, 50 and 51 would pin down the batch flush for the batching database types. A forced failure should leave exactly one prompt starting with "(".